Card definitions call ability-building helpers such as Targets_CorpPicksOneOf as though they were inherited from the card rules base class. This ties card code to that base class. The helpers should be reached explicitly, with every card's behaviour left exactly as it is.

In this ice card the encounter trigger and the subroutine both go through Targets_CorpPicksOneOf. The trigger only applies when the card has at least 3 advancement tokens, and it lets the Corp pick one of GetAdvanceableCards to receive an advancement counter. The helper is called unqualified, so it resolves to the inherited member. Other cards are in the same position, calling Targets_CorpPicksOneOf, Instruction_NestedCost, TriggerCondition_ThisCard and Instruction_DrawCards in the same way, and Threat through this. Probably these helpers are moving to a static CardDefinitionUtilities class, and any unqualified call will stop resolving.

I'll qualify each call as CardDefinitionUtilities.Targets_CorpPicksOneOf. A `using static` import would be shorter, but it leaves where the helper comes from just as hidden. The arguments and the fluent chain stay the same, so the ability data should not change. StaticAbility_CanBeAdvanced and AddTriggeredAbility stay instance calls. I still need to check that the static helper's signature and return type match the old member's. A card test should confirm the encounter option appears only at 3 or more tokens and moves exactly one counter.